The QR code rendering no longer builds against the newer ZXing.Net release the project now relies on, which the new PDF417 encoding also uses. QR printing should keep producing the same scaled symbol and bitmap through the current library.

Right now the QR path builds a `BarcodeWriter`, sets QR_CODE with a 1×1 size to learn the symbol's natural module dimensions, then rewrites at `pixelData.Width * cell` by `Heigth * cell` and reads the raw bytes from `Pixel`. Those members (`Heigth`, `Pixel`) and that plain writer belong to the older ZXing API. The newer package has `BarcodeWriterPixelData`, whose result exposes `Width`, `Height` and `Pixels`. I'm moving to that writer instead of keeping a second ZXing version, because the PDF417 encoder needs the newer `PDF417Writer`, `Dimensions` and `Compaction` hints. The unused `ZXing.QrCode` import can go.

The two-pass sizing stays as it is. So do the later steps: clamping `width` to 1024 and the compression choice. The thing I still need to confirm is the byte layout of `Pixels`. It is probably 32-bit BGRA like the old buffer, and the loop after this that reads `pixels` assumes that. A test should encode a known string and check that the width and height are multiples of `cell` and that the dark modules land in the same places as before.